Add-on skills (those registered with id ushort.MaxValue) are already blanked out of the selected-skill array when the game writes its skill save. They can still be visible in the game's skill table during that write, so the save may record them. The game's skill save should contain none of the add-on skills. They should look the same as before once the write finishes, even when the write fails.

Right now a Harmony prefix on UiSkillManageBox.writeBinaryTo blanks the ushort.MaxValue entries out of ASelected and keeps a clone. A finalizer copies that clone back so the array is restored even if the write throws. SkillSerializationState already exists to snapshot a skill's two visibility flags for later restore, but nothing uses it around the write. So add-on skills in SkillManager's dictionary keep visible and first_visible as they are, and the game probably serializes whatever is visible there. I'll add a second patch on the same method rather than stretching the existing one, because the two concerns have separate state. Its prefix walks getSkillDictionary(). For each non-null skill whose id is ushort.MaxValue, it records a SkillSerializationState and then sets both flags false. The finalizer restores every recorded state and returns __exception unchanged, the same way the existing finalizer does.

Edge cases: a null dictionary yields an empty list. A null entry is skipped. A skill that was already hidden is restored to hidden, since the snapshot comes before the flags are cleared. The header comment needs to mention this hiding.

A test should write a save while an add-on skill is learned and visible. It should check that the written skill data omits the skill. It should also check that skill.visible and first_visible come back afterwards, ideally including when the write throws.